The debugger visualizer code is hard to read because many locals have terse names: `ci` and `ri` for the two animation factories in the watch tree drag behavior, and `etn2` for a row's node. The same habit shows up in the ForEach, Foresee and Tracepoints code (`s`, `v`, `l2`, `m`, `p2` and so on). Rename these locals so that each name says what the value holds. Behavior must not change at all. The aim is to make the code easier to review and maintain.

In the watch tree behavior, the method that starts the slide builds two `Func<DoubleAnimation>` factories. `CreateClickedItemAnimation` produces one and `CreateRangeAnimation` the other, and they are stored in `ci` and `ri`. Each is then passed to `StartTranslateTransformAnimationStoryboard`. Only the clicked row's storyboard gets the completion handler that calls `AfterAllAnimationsComplited`. The names `ci` and `ri` make the reader work backwards from the factory calls to tell which is which. Further down, the loop that finds `targetTreeIndex` casts `tmpListItem.Node.Tag` to `ExpressionTreeNode` as `etn2`. The "2" suggests a first instance elsewhere and adds nothing. I'll call the locals `clickedItemAnimation`, `rangeAnimation` and `rowNode`. They mirror the factory names and the role of the value.

I'm limiting this to local renames. Renaming methods like `GedDuration` or `AfterAllAnimationsComplited` would be tempting, but it touches call sites and possibly other files, so it belongs in its own change. The other files get the same treatment. In Foresee, `v` becomes `foreachStatement`, `i2` becomes `index`, `cp` becomes `enumeratorProperty` and `p2` becomes `firstMember`. `i2` sits inside a loop over `i`, so its new name must not clash with anything already in that scope. In the Tracepoints stack-frame parsing, the lambda parameter `l` in the final `Select` is separate from the loop local. Renaming the loop local to `line` avoids any question of shadowing.

Since these are pure renames, nothing else has to change, provided every use in each scope is updated. The compiler catches any miss. Existing tests are enough here: slide animation completion, tracepoint search filtering and foreach detection should all behave exactly as before. No new test is needed beyond a build and the current suite.